The plugin's GUID, display name and version are typed out as literal strings in the plugin registration and again in the startup log message, separately from the class's own identity values. A version bump can leave them out of step. There should be one source for these values.

Right now the BepInPlugin attribute carries "com.zenmefen.latchlink", "LatchLink" and "0.9.0" directly, and the startup log repeats "LatchLink 0.9.0 loaded" as a literal. Yet the class already has ModGuid, which Harmony is created with, and probably also ModName and ModVersion. When the version changes, whoever bumps it has to remember three places. If the attribute's version drifts from the constant, the version BepInEx reports, and probably what Jotunn's NetworkCompatibility check with Minor strictness compares between peers, would disagree with what the rest of the code thinks it is.

So I will point the attribute at ModGuid, ModName and ModVersion and build the log line by interpolating the same two. Attribute arguments must be compile-time constants, so I still need to check that these are declared const and not static readonly. I also need to check that their values match the current literals exactly, so the GUID does not silently change and break saved config or other mods' dependencies. A quick check is that the logged line and the version BepInEx reports both read the constant.